The tutorial tests and the fight tests each carry their own private helper that clears a stage by destroying every unit on the field, second by second, until the stage is cleared. The two copies have drifted apart. The tutorial one waits 4 seconds at the end and the other waits 5. The fight tests also repeat the unit-killing loop inline in a wave test. I want one shared way for any test to clear a stage, or just wipe the field, through the game session, so every suite behaves the same.

Today TutorialTests has a private static ClearTheStage(GameSession). It loops at most 200 times while the stage is not clear. Each time it finds every UnitBase, hits it with a DamageProperty equal to m_HP plus m_Shild, and calls "wait 1". At the end it waits 4 seconds. AroundTheFightTests has a near copy named ClearStage. That copy goes through its own Units() and Hit helpers and ends with "wait 5". The wave test in that class also repeats the kill-all loop by hand. The duplication is the problem, and the drift in the final wait is the symptom.

I'll put both pieces on GameSession, since it already owns Do and Context. DestroyUnits will kill everything on the field once. ClearStage will loop DestroyUnits plus "wait 1" under the same 200-iteration and IsStageClear bound, then wait for the result. I'm not lifting the fight class's Units/Hit into the session, because those helpers are still used elsewhere in that class. A plain FindObjectsOfType loop keeps GameSession self-contained, though it needs UnityEngine.Object written out in full there. The wave test wants the killing without the clear check, so DestroyUnits has to stand on its own.

For the final wait I'm taking 5 seconds over 4. The longer pause still lets the result popup show, and it only delays the tutorial replay sequence a little. I should check that the tutorial asserts, such as the replay's LastIndexOf("scene Stage01") and the achievement text, still hold with the extra second. The existing tests in both classes then act as the regression check.